The claw game's test prefabs cannot yet carry a player through the prize flow. The prize lines screen builds its three line widgets, but they are empty: no prize slots, no bonus level display, and no toggles in the screen's button grid. There is also no prize info popup. So the HUD's prizes button cannot open a screen a player can use, and no test can tap a prize, exchange it for tickets, or watch a completed line level up. The prize lines screen and the prize info popup need enough structure for that whole flow to run.

Today the setup method calls scroll_screen for "ScreenPrizeLines" with "WidgetPrizeLineLarge" and a count of 3. That makes the screen prefab, creates three line widgets under its grid, wires their tweens, spaces them 400 apart on x and registers the screen. Nothing goes inside each line. The screen's m_button_grid stays empty, and no "PopupPrizeInfo" prefab is registered, unlike "WidgetRewardIcon" and others that this method builds with Resources.make_prefab and Resources.add.

The flow I want tested goes like this. A prize goes into the acquisition bin. The player taps the HUD's prizes button and finds the WidgetPrize whose Prize is the one collected. Its slot click should open PopupPrizeInfo, and the exchange there should sell the prize for primary currency. Then filling every prize's bonus threshold should level the line and raise its bonus. For the line widget to bind prizes, it probably needs WidgetPrize children to fill. I'll give each line four of them; I still need to check that against how many prizes a line actually holds. Its m_widget_bonus_level also probably needs a grid of level entries, each a UISprite with a UILabel child. I'll make six. The screen probably toggles between lines through its button grid, so that gets one UIToggle per line, three to match the widget count.

Both WidgetPrize and PopupPrizeInfo expose an m_rarity component that shows a row of stars. Rather than build that twice, I'll add a small rarity helper. It sets m_cell_widths through Scenes.set to 0, 40, 80, 120, 160, 200, one width for each star count from zero to five, so the row is as wide as its stars. It also puts a UIGrid holding five UISprite stars under the rarity's transform. The popup prefab is then made, given its rarity and registered under "PopupPrizeInfo", like the reward icon.

To reach each line widget I could write a separate builder for the prize lines screen, or walk the built prefab's grid children afterwards. Both duplicate or undo what scroll_screen already does. Instead I'll give scroll_screen an optional Action<GameObject> parameter that defaults to null and call it on each widget after its tweens are wired and before it is positioned. The claws screen call passes nothing, so that path does not change. Action needs System in scope, and I should check that the file already imports it. The button grid toggles are added after scroll_screen returns, by reading m_button_grid off the returned prefab through the existing field helper.

There are a few things to watch. The field helper looks up components by type name, so "WidgetPrize", "WidgetPrizeLineLarge" and "ScreenPrizeLines" must match the real field owners. The rarity helper casts to Component, so m_rarity has to be a Component-typed field. The callback runs on the prefab widgets themselves. Anything the screen clones at runtime therefore inherits these children, which is the intent. If the real line count ever differs from three, the toggle count here would need to follow it.

The test to pin this down is the one that gives one arcade LineA prize to the bin and checks that its count is 1. It then dismisses the level-up popup, taps TransformPrizes, and asserts the screen is active with MachineType Arcade. It finds the matching WidgetPrize, clicks its slot, and expects PopupPrizeInfo to be active. The exchange should zero the count and credit SellValue.ChangeAmount. Finally, feeding each prize up to its CurrentBonusLevelThreshold should move line.Level from 0 to 1, leave every prize count at 0, and raise the line's bonus float value.